The bond single-instruction board shows its availability line as a generic "可用数量" whatever the direction, so buy, sell, repo and lending all look the same. A sell may also be limited by the wrong holding figure. When the quantity is zero, the warning should name the minimum buy unit (10 张) in the board's own unit (万元), not in 张. The money bar and bond pane should also show the unit's and the bond's figures correctly: bond profit without counting stocks, holding ratio, unit value, valuation metrics, and the yield of a typed price in click-to-trade mode.

Today the availability caption on the quotation panel reads "可用数量" for every direction. The instruction-panel tests expect exactly that text, "可用数量=8,000" for a sell of 112831 and "可用数量=298,999" for a buy paid from cash. The figure behind the caption changes with the direction, but the word does not. A trader therefore cannot tell whether the number is what they may buy, sell, repo or lend. I want the caption to follow the direction: 可买数量 for a buy, 可卖数量 for a sell, 可回购金额 for direction 17 and 可融出金额 for direction 18. The instruction-panel expectations then move to "可卖数量" and "可买数量", and their numbers stay the same.

The sell case has a second problem. The figure should be the position's available quantity (可用数量). It should not be a quantity that is probably taken from what was bought today or from the raw holding. I still need to check which field the board reads now. With the test data, selling 019547 should show 17000 and selling 155001 should show 5000, and I'll pin both. The zero-quantity check has its own issue. The board works in 万元, so the message for the minimum buy unit of 10 张 should give 0.1. Putting 10 in a 万元 box would be wrong by a factor of a hundred.

The caption could be set in several places: wherever the direction combo changes, wherever the security changes, and in the instruction panel. A cleaner approach is to derive the caption from the direction in the one place that formats the availability line. Both the board and the instruction panel then get it, and a security switch cannot leave a stale caption. The test therefore sets the direction again after the second and third Choose. It waits on the combined text of lblavailablebamount and lblavailableBNum, because the caption and the number are separate labels and only their joined text matters to the user.

For the money bar on MoneyBarAdaptive, each bond must be counted once and stocks must not leak in. With unit 1001 and 019547, I expect 股票资产 0.00, 债券浮动盈亏 3,100.00, 累计盈亏 3,474.80, 单位净值 1.00 and 持仓占比(%) 4.80. Switching to 1002 and 112831 should move the ratio to 5.66. The test reads the labels by their "name: " prefix. That keeps it independent of where each item sits, since the bar's layout is adaptive.

On the FixedInfo pane, 112831 at its valuation 100.0620 should show 修正久期 3.2574, 凸性 14.2201, 基点价值 0.0331 and 待偿期 1339.0000天. Its valuation yield is 4.6242 %, which I'll note as a comment. In click-to-trade mode (BondOrderType.Option), a typed price should fill LabYield on the order panel and change the pane's 估值收益率 from zero. The mode's caption is hidden, so the test sets TradeType on the board's InsOrderEntity directly.

The yield probably recalculates when focus leaves the price box, so the test focuses the price, sets 100.12 and moves focus to Send. Relying on the value-changed event alone might never fire the calculation. Each asynchronous refresh of a caption or bar item goes through Ui.WaitFor with the current text as the failure message, so a wrong caption or figure shows what actually appeared. For the zero-quantity message I clear OMsgBoxUtility.LastText before pressing Send, so an earlier message cannot satisfy the check.